In the CSV provider, several local variables have names that mislead. The most visible is a StreamReader called `sw`, which reads like a writer, and it appears in the schema loader and in the data reader. Rename these locals to match what they hold, so the code is easier to read, with no change in behaviour.

The schema-reading method opens the schema file and wraps the FileStream in a StreamReader named `sw`. It loops on `sw.EndOfStream`, reads each line with `sw.ReadLine()`, and closes `sw`. It does this both before throwing CSVCommandException on an invalid column name and at the end, before `fs.Close()`. The name suggests a StreamWriter, which misleads a reader about the direction of I/O. The data-loading code has the same `sw`. Nearby there are other names that are unclear or misleading: `quoteNaiveCommaAware`, when the comment says the regex splits on commas outside quotes; `sb` for a plain string; and `xresults`.

I'm doing a pure rename, `sw` to `sr` and the others to descriptive names, rather than restructuring into `using` blocks. That keeps the change easy to review and leaves behaviour identical. Every use inside each method has to be renamed, including both `Close()` calls in the schema loader, or the code won't compile. No test should change. The existing schema-parsing and CSV-loading tests should pass unchanged, and the project should still build with no leftover references.